When player one's avatar is set up, both on a full game reset and when the number of signed-in gamers changes, the game takes the signed-in gamer's avatar or else a random one. The avatar lookup should instead go through the campaign, so avatar choice follows the rest of the player's campaign data and stays consistent.

Right now the game resolves player one's avatar in two places. TotalReset does it for Game1.GameHelper.FirstPlayerIndex, and the sign-in-count check does it for Players[0].playerIndex. Each place calls FindGamer, uses gamer.Avatar when a SignedInGamer exists, and falls back to AvatarDescription.CreateRandom(). The two copies of that logic sit outside the campaign, so any campaign-level rule about which avatar a player gets is bypassed. I'll have both call sites use Game1.Campaign.TryToLoadUserAvatar with the same player index each already passes, instead of keeping two inline copies.

I still need to confirm that TryToLoadUserAvatar always returns a usable AvatarDescription. The sign-in branch builds a new AvatarRenderer from Players[0].Discription straight away, so a null would break it. The method probably handles the no-gamer case internally. FindGamer may no longer have callers in this class, but I'll check before removing it. A test should cover two cases: a reset with a signed-in gamer, and a reset with nobody signed in. In both, Players[0] should end up with a valid description and renderer.